Leaving a level through the main menu and coming back breaks coin purchases. The old scene's shop keeps reacting to the global coin-change event, so a single purchase is handled more than once. Only the live scene should react. Separately, the editor's GatherComponents helper never fills the logger field. Both should be fixed.

GameGlobalSettings.coinsCountChanges is static, so it lives longer than any scene. The shop's CoinsCountHandler gets added to it, and nothing ever removes it. After Save & Exit and Play, the destroyed scene's shop is still in the invocation list next to the new one. A coin change then reaches a dead shop as well as the live one. The fix is to remove the handler when the SceneBuilder is destroyed. That ties the subscription's lifetime to the scene, which is cleaner than guarding inside the handler. The OnDestroy removal relies on shop being assigned; I should check that the wiring always sets it.

The test should do a full round trip through the main menu and back into a level, then buy a coin offer. It should check that coins go up by 20 only when the purchase is approved, that the label matches, and that coinPurchasingSuccess plays exactly once or not at all. It should also read the event's invocation list by reflection and expect exactly two entries: the event's own empty handler and the live shop's.

GatherComponents asks GetComponentInChildren for a UnityEngine.Logger. A Logger is not a component, so that lookup can never give a useful result. The engine's logger comes from Debug.unityLogger, cast to Logger, so that is what I assign. I will note this in the summary.